In the backup classes, the `User` parameter of `SaveMessage` and `selectiveMailBoxPst` is named `UserID`, but it holds the whole user record: id, user name and destination path. Code like `UserID.UserId` and `UserID.UserName` reads as if an id had properties, which confuses anyone reading or reviewing the calendar and mail export paths. The parameter needs a name that says it is the full user object, applied the same way in every exporter, with no change in behaviour.

In this calendar exporter, `SaveMessage(User UserID, ...)` reads `UserID.UserId` into a local `user`. It then builds the save folder from `UserID.Onedesinationpath` and `UserID.UserName ?? ""`, appends "CalendarBackup", and hands the same object to `selectiveMailBoxPst`, which also pulls out `UserId`. The parameter is a `User`, not an id, so the name misleads. It also sits awkwardly next to the real `user` string local. I'm renaming it to `userInfo`. I'm not renaming the `user` local instead, because that string genuinely is the id and is used all through the stop checks and logging. I'm also not changing the parameter type, since callers pass a `User`.

The rename is purely local to each method body. It changes nothing that happens at run time, including the null-coalescing on `UserName` and the folder layout. The sibling calendar and mail exporters use the same `UserID` naming in both methods, so they get the identical rename to stay consistent. If any caller passes this argument by name with `UserID:`, it would break, so I still need to search the project for named-argument uses. A test adds little beyond building the project. At most it could confirm that the save folder still resolves to the destination path, then the user name, then "CalendarBackup", and that selective mode still goes through `selectiveMailBoxPst` with the same user.